Two rendering glitches need fixing. In the seven-segment-style number drawing, the trailing dot lands far too far to the right of its cell. In the bar drawing, the min marker is placed on a different scale than the max marker, so the min/max range is drawn at the wrong spot and width.

For the last cell, the dot is filled at right + st * sp, which multiplies the stroke size by the spacing. That pushes the dot out by a product of the two instead of one stroke plus one gap, and the error grows quickly with larger strokes. What is wanted is an offset of one stroke width plus the spacing, right + (st + sp). The size stays at st by st. The special case for a leftmost dot that is drawn directly is left alone.

In the bar code, ma scales maxValue across (rectangle.Width - (2 * size + 2)), which is the inner width with the borders on both sides removed. mx scales minValue across only (rectangle.Width - size). Because the two use different spans, mw = ma - mx comes out wrong, and mx drifts right as minValue grows. I'll give mx the same inner-width expression as ma so the two markers share one mapping. Neither value is clamped, so markers can still fall outside the bar, as the comment there says. A test should check that equal min and max give a zero-width marker, and that min 0 and max 1 span the inner width, Width - (2 * size + 2).